The main window's code-behind calls view-model members that the view model does not provide: a closing handler with its own result type, a copy-shortcut method, and renamed save, reload, path, entry and username members. The app should build against the real view model, still prompt about unsaved changes on close, and let Ctrl+C copy the selected password.

The closing handler cancels the args, awaits ViewModel.HandleWindowClosingAsync, and closes only on MainWindowCloseResult.AllowClose. The key handler awaits ViewModel.OnCopySelectedPasswordShortcutAsync when C is pressed with Control down. Neither member seems to exist on the view model, and the window's partial files have similar mismatches. The window already has EnsureUnsavedChangesHandledAsync, which prompts, then saves or discards and reports whether changes are still pending. I route closing through it instead of adding a close API to the view model. Cancelling the dialog, or a save that leaves changes pending, keeps the cancellation, and the re-entry flag still guards the second Closing. For Ctrl+C I call CopyPasswordButton_Click, so the shortcut and the button copy the same way. With no await left, the handler drops async.

In the other partial files I switch to SaveVaultAsync, DiscardUnsavedChanges, VaultPath, GetAllEntries and Username. The password edit sets entry.Password directly and calls NotifyVaultModified. Tests should cover: cancel and failed save keep the window open, and Ctrl+C copies what the button copies.